When a cutscene API call never gets a response (server down, no network, DNS failure, timeout), the requester treats it as a success. It then tries to deserialize an empty body and hands the result to the success callback, usually as null data or a parse exception, instead of reporting an error. This affects create, list, search, update and delete alike. Any request that got no HTTP response should go down the error path like a 4xx or 5xx does, so callers can react to connectivity problems properly.

Every callback in CutsceneApiRequester decides between success and error with one comparison: `response.StatusCode < System.Net.HttpStatusCode.BadRequest`. When the transport fails before any HTTP exchange, the response probably comes back with a StatusCode of 0. That is numerically below BadRequest (400), so the check passes. The code then runs `JsonConvert.DeserializeObject` on whatever `response.Content` holds, likely empty, and passes `.data` to `onSucces`. With empty content the deserializer probably returns null, and dereferencing `.data` throws inside the async callback. Otherwise the caller gets success with garbage.

The narrowest fix is to exclude the zero status explicitly and keep the existing upper bound: `response.StatusCode != 0 && response.StatusCode < BadRequest`. I could check for a 2xx range, or look at the response's status or error-exception properties. A 2xx range would also change how 1xx and 3xx codes are handled today, and I don't want that side effect. Checking the response status properties relies on behaviour of the rest client wrapper (`realExecuteAsync`) that I'd need to confirm first. The zero check targets the exact value that slips through and leaves every real HTTP status classified as before. All five methods (create, list, the query-parameter lookup, update and delete) share the same pattern, so each needs the same guard or the behaviour stays inconsistent.

A zero status then falls into the existing else branch, which I expect calls `onError`. I should confirm what that branch passes along for an empty response. The comment in the create path notes that `onError` is invoked without a null check there, so a caller that passes no error handler would now crash on network failures instead of in deserialization. That is worth a look, but it isn't what I'm fixing here. Tests should simulate a response with StatusCode 0 and empty content for each method and assert that only the error callback fires. They should also assert that 200 still succeeds and 400 and above still errors.